Several helper routines in this module have numbered names (such as `_1` and `_2`) that say nothing about what they do. One of them is labelled as `std::wmemmove` when it is actually the wide-character traits move. I'd like these helpers named after the standard-library operations they mirror, with overloads by character type where that fits, so call sites read clearly and the labels are correct.

Right now the character-traits helpers carry numbered names. `char_traits_length_1` works on `char*` (the unsigned short traits) and `char_traits_length_2` on `sbyte*`. Likewise there are `char_traits_move_2` and `char_traits_assign_2` for the narrow traits. The wide move is called `wmemmove_1` and commented as `std::wmemmove`. It is really `std::char_traits<unsigned short>::move`. It shifts `_Count` left by one to get a byte count, the same as the helper just above it. The suffixes only tell apart functions that differ by parameter type. C# can already do that through overloading, so I'm dropping them. The wide and narrow versions become `char_traits_length`, `char_traits_move` and `char_traits_assign`, and the wide move's comment is corrected.

The method bodies stay as they are. The wide move still moves `_Count << 1` bytes and the narrow move `_Count` bytes. Every caller of the old names has to be renamed in the same step. This file surely has some, and other partial parts of `Module1` probably do too, so I still need to search the whole class. `char*` and `sbyte*` are distinct, so overload resolution is clear for typed arguments. A bare `null` argument would be ambiguous, though, so I'll check for calls like that. The project compiling cleanly is the main check. A small test should confirm that the wide move copies twice as many bytes as the narrow one and that both length overloads still count up to the terminator.